When a Wi-Fi step result has no metrics, or an empty metrics collection, the converted WifiData comes back with every field at its default. That includes the error code, even when the step's OtherData carries "common.results.error-code". So a failed Wi-Fi test that produced no metrics looks like a clean result downstream. The error code should be reported whether or not metrics are present, and the same should hold for the other Wi-Fi mapping that behaves the same way.

Today `Convert` returns null when the step results or their OtherData are null. Otherwise it creates a WifiData and fills it only inside the block that runs when Metrics is non-null and non-empty. The lookup of "common.results.error-code" sits inside that same block. It sets ErrorCode to 255 for any present code and replaces that with the mapped value when the key is in TemporaryWifiErrorsTable. Steps that fail early, before any metrics are produced, are probably exactly the ones carrying an error code, and they are the ones that lose it. The fix is to move the error-code lookup out of the metrics block so it runs after it. This is safe because OtherData is already known to be non-null at that point. Moving it means an empty-metrics result yields a WifiData holding only the error code, if one is present. I also update the summary comment to say so.

The other Wi-Fi mapping profile in the synthetic library has the same nesting and the same comment about Metrics being null, so it needs the same move and comment change to keep both mappers consistent. Tests should cover three cases. First, null metrics with a known error code gives the mapped value. Second, empty metrics with an unknown code gives 255. Third, empty metrics with no error code leaves ErrorCode at its default. The cases with metrics should keep behaving as before.